The new smart recipes tests need to exercise the clean-scanned recipe through real document correction. That recipe takes a correction engine, and the only tiny UVDoc test model is built inside the document correction tests, where no other test class can reach it. Other tests in the project should be able to reuse that model instead of duplicating its construction. While touching the helper that draws synthetic photos, tidy how it sets up its canvas size.

The tiny UVDoc model builder in DocumentCorrectionTests is private. It returns ONNX bytes for a model that hands back the source unchanged along with the identity sampling grid. The smart recipes tests build the page with a correction engine and correction service and describe themselves as using "the tiny UVDoc model of DocumentCorrectionTests", so they have to call it. Making CreateTinyUvDocModel internal is enough, since both test classes probably live in the same assembly. That is simpler than moving the builder into a shared helper class, and it keeps the model beside the tests that explain it. It changes no behaviour for existing callers.

In DrawPhoto the width and height are currently read back from content.Width and content.Height after the text is drawn, while the Mat is built from inline literals. I want them declared once, before the Mat exists, and then used for the Mat, the column loop bound and the later rotation maths. The values stay the same: 1000 or 500 wide depending on spread, and 707 high. The line drawn at x=500 still ends at a hard-coded y of 706, which is fine because the height is fixed. The existing correction tests should pass without any change, and the new smart recipes tests pin down that the model is reachable from outside its own class.